The data button 1 row in the RR2 child set is only kept in sync when both the conventional and the trunking data button run the consolidated action. If only one of them does, the row is deleted, so a radio that uses action consolidation on just its conventional or just its trunking data button loses its data button 1 entry. The row should exist whenever either data button runs the consolidated action. Its index should come from whichever button is consolidated, and it should be dropped only when neither button is.

Right now the sync block runs only when `ButtonFeature.Value` matches the conventional `ID_ACTIONCONSOLIDATION` key and `BCOValue.Value` matches the trunking one. When it runs, it finds or appends the data button 1 row and writes `DataButtonConvIndex.Value` into `RadErgoControlO9ACBCOListIndex_A36668`. Otherwise control falls through to the removal block, which drops the row whenever `FieldInfo` has records. The comment before that block says it is reached when "either" button is not consolidated. That matches the `&&`, and it is exactly the problem: having one consolidated button is enough to need the row.

So I want the test to be `||`. Once it is, writing the conventional index is no longer always right. If only the trunking button is consolidated, the row must carry `DataButtonTrkIndex`. I'll choose a local `IRefField` once at the top of the block: the trunking index when `BCOValue` is consolidated, otherwise the conventional index. Both write sites, the freshly appended row and the existing row, then use that same reference. Choosing once keeps the two paths from drifting apart, and it avoids repeating the ternary at each assignment.

When both buttons are consolidated, this choice takes the trunking index. Under the current `&&` logic that case wrote the conventional index. I should check whether that change in behaviour is acceptable, or whether the conventional index is expected to take priority there. The early returns still skip the removal block. The removal block is now reached only when neither button is consolidated, so its comment needs to say "neither" instead of "either".

A test should cover four cases. With only the conventional button consolidated, the row should exist and hold the conventional index. With only the trunking button consolidated, the row should exist and hold the trunking index. With both consolidated, the row should hold the trunking index. With neither consolidated, any existing data button 1 row should be removed. Each case should run with and without a pre-existing row, so that both the append path and the update path are exercised.